When the add-in sets up its shared parameters, the underground zone number is bound to Areas as a type parameter. An individual area therefore cannot carry its own zone number, and the add-in cannot read a value set on an area back through its cloud element. Each parameter should be bound as the instance or type parameter it is actually defined as. Where it makes sense, such as the outer-space flag on rooms and spaces, its values should also be allowed to differ between group instances.

Today `BindSharedParameterToCategory` takes an `isInstance` flag and picks `NewInstanceBinding` or `NewTypeBinding` from it. That means the caller decides the binding kind, even though the `DictCloudParameter` already knows whether it is an instance parameter through `IsInstanceParam`. The underground zone number ended up with a type binding on `OST_Areas`, so a zone number set on one area has nowhere to live per element. The existing test even pins that wrong `TypeBinding` down. I'd rather derive the kind from `parameter.IsInstanceParam` than fix one caller's argument, because any caller could get the flag out of step with the definition again.

That frees the boolean for the decision that really does belong to the caller: whether values may vary between group instances. A fresh binding keeps values aligned across groups. So inside the same transaction, right after `ParameterBindings.Insert`, I look up the `SharedParameterElement` by GUID and call `SetAllowVaryBetweenGroups(document, true)` when asked. An already bound parameter is still returned early and left untouched. Every call site has to be revisited, because the meaning of the last argument changes. Outer space should pass true and the underground zone false, and the other parameters still need a look.

The test should assert that both bindings are `InstanceBinding`s, with the outer-space parameter on MEP spaces and rooms and the zone number on areas only. It should check `VariesAcrossGroups` is true for outer space and false for the zone number. It should also do a round trip: add an `Area`, set `HCP_UNDERGROUND_ZONE_NUMBER` to 2, and read 2 back through `CloudElement.GetParameter`.